The calculator control gets several things wrong when a decimal number is being typed. Percent and memory store use the raw typed digits, so with 200 stored, entering 1.5 and pressing % gives 30 instead of 3, and storing 1.5 puts 15 in memory. Typing a digit right after a percent result or a memory recall extends that value instead of starting a new number. Backspace can change the decimal precision when no number is being entered. In touch mode, the form's original AutoSize setting is not reliably remembered. Reading the current value can also re-enter the display refresh. All of these should behave the way a user expects.

Entry state is kept as an integer-like entryValue plus a decimalPlaces count, so while typing in Idle or DecimalEntry, 1.5 is held as 15 with one decimal place. OnPercentClick multiplies storedResult / 100 by entryValue with no scaling, and its comment even says so. That is why 200 and 1.5 gives 30. OnMemoryStoreClick copies entryValue straight into memoryValue, so the stored value has the same scaling error. Both need to divide by 10^decimalPlaces. Percent does this every time. Memory store does it only in Idle or DecimalEntry, because in other states entryValue already holds a real result, for example after a unary operation, and dividing it again would be wrong. The doc comments on both methods describe the old unscaled behaviour, so I rewrite them to match.

The backspace handler decrements decimalPlaces whenever it is positive. Outside Idle and DecimalEntry, decimalPlaces is left over from an earlier entry and says nothing about the number on screen. So I limit the decrement, and the return to Idle when the last fraction digit goes, to those two entry states. The digit handler already starts a fresh entry for OperandEntry and OperatorPending by zeroing entryValue and decimalPlaces. UnaryResult and MemoryRecall are the same kind of state: the display shows a computed value, not digits being typed. They belong in that branch. Otherwise a digit typed after % or MR is appended to the result.

In touch mode, the suspend code sets form.AutoSize to true only if it was false. It records savedAutoSize as false only in that case, so if the form was already auto-sized, the saved value stays stale. Saving form.AutoSize first, and then forcing it on whenever the parent is a Form, keeps the saved value accurate. I still need to check that the matching restore path reads savedAutoSize the way I expect.

The value property's getter calls UpdateDisplay(state) before parsing display.Text. If anything reached from UpdateDisplay reads that property again, possibly through a display or event handler, the two calls recurse. A refreshingDisplay flag, set in a try/finally so an exception cannot leave it stuck, skips the nested refresh and simply parses the current text. I prefer this to removing the refresh, because callers probably depend on the getter returning an up-to-date value.

Tests should cover these cases. With storedResult 200, entering 1.5 and pressing percent gives 3, and entering 15 still gives 30. Memory store of 1.5 during entry stores 1.5, and storing after a unary result stores that result unchanged. A digit typed after percent or memory recall starts a new number. Backspace in a result state leaves decimalPlaces alone. In touch mode, an auto-sized parent form is remembered as auto-sized. Reading the value from inside a display update returns without recursing.